The martial-art list does much less than the equipment list. Today a row's icon opens the martial art's detail, and the only list action is choosing unworn martial arts to decompose. A player cannot enhance a martial art by consuming other martial arts. A player cannot reform the martial art being enhanced, cannot set a martial art on a card of the battle team from this list, and cannot view fragments to combine them. The list should offer all of these, so that managing martial arts works the same way as managing equipment.

The shared list controller, EquipKongfuListUIController, already serves both equipment and martial arts. It has sell, decompose, set and fragment buttons, confirm and cancel, a card chooser, and per-row events for the icon, equip, enhance and select. The martial-art task uses only a small part of it. It works on a single _decomposing flag and wires only return, decompose, cancel, confirm, icon and select. I am replacing that flag with a string mode in KongfuListUITask (list, decompose, enhance, set, fragment) and keeping an enhance target. The task also needs net tasks for enhance, reform and fragment combine.

On the controller side, two pieces are missing. The first is a reform action. Reform applies only to the martial art being enhanced, so it fits as a list-level button next to confirm and cancel, not as a row button. I am adding a ReformButton bound like the other buttons, plus an EventOnReformButtonClick that is hooked in the same OnClick pattern and cleared with the other events.

The second piece is the martial-art enhance button on a row. The row raises EventOnKongfuEnhanceButtonClick separately from EventOnEquipEnhanceButtonClick, and the controller forwards only the equipment one. I could add a separate list-level kongfu-enhance event. A single list only ever shows one kind of item, though, so I am routing the row's kongfu enhance into the existing EventOnItemEnhanceButtonClick. The reworked task subscribes to that event, and the equipment side keeps working unchanged.

Visibility is the main edge case. The method that sets confirm and cancel now hides ReformButton on every call. The equipment list never shows it, and the martial-art list never shows it by accident when it switches modes. The martial-art task then has to turn the button on explicitly, and only in enhance mode, probably right after each call that refreshes the buttons. I need to check that the order of those calls doesn't hide the button again straight away.

Testing should cover these points. A martial-art row's enhance button raises EventOnItemEnhanceButtonClick with that row. The equipment list never shows the reform button. Cancelling out of enhance mode hides it. A reform click reaches the task only while a target is set. After a reform or enhance ack, the list refreshes with the target kept first.